The color profile header constructor names its byte arrays buffer2 and buffer3, which says nothing about what they hold. We want these locals named after their contents, the model name and the profile name, so the header setup reads clearly for the next maintainer. Behaviour must stay unchanged.

In the h_ColorProf constructor, three resource strings are turned into ASCII bytes: str_maker, str_model_name and str_profile_name. They end up in locals called bytes, buffer2 and buffer3. buffer2 is then assigned to model_name and buffer3 to profile_name. To find out what each buffer holds, a reader has to trace it back to its resource. I'll rename the two to modelName and profileName and update their assignments. This matches the other renames going on in the codebase, such as flag2 becoming sendQuery and text2 becoming profile.

This is a rename only. The field assignments, the fixed version bytes and the order of statements all stay the same. The constructor still allocates model_name as a NAME_LENGTH array and profile_name as an SN_NUM array, then overwrites each with the resource bytes. That looks like wasted allocation, and the lengths may not be enforced. Fixing it would change behaviour, so it stays out of scope here. I'm leaving bytes as it is for now, although authorName would probably be clearer. No test logic changes. An existing check that the model and profile names come from the resources would still pass.